The world boss test sets the main character to level 30 through a GM command and never puts it back. The shared game session keeps that level, so every test that runs afterward sees a level-30 character. Their results then depend on the order the tests run in, and a failure inside the world boss flow leaves the session in the same changed state. The test should return the character to the level it had before it started. That must happen whether the fight passes or one of the assertions fails partway through.

Right now the test enters the city and grants GM rights by adding the user name to GameSession.Login.GameMasters and setting GMPower to 1. It then runs EquipTests.GameMaster("/level 30", "level 30"). After that it opens the activity panel, challenges boss1, checks that the map id is 501, and turns on auto-fight if IcSystemConfig.autoFight is off. It waits for the Victory settlement, checks the DPS rank line, and clicks return to the city. Nothing in the test undoes the level change, and the session is evidently shared between tests, so the level-30 character carries over into whatever test runs next.

The fix is to read the current level before changing it, using CGameWorld.MainRole().GetLevel(), and keep it in a local. The whole boss flow then goes inside try/finally, and the finally block issues the same GM level command with the saved value. It uses EquipTests.GameMaster with "/level " + level and the matching expected text "level " + level, which mirrors how level 30 is set. I prefer this to fixing the level in each later test, because the test that causes the change should be the one that cleans it up. Because the restore sits in finally, it also runs when WaitFor or an Assert throws in the middle of the fight.

There are some edge cases. If the test fails during the fight, the finally block may run while the fight UI is still up rather than in the city. Whether the GM command works from that screen, and whether its expected-output check passes there, still needs a look. A failure there would hide the original assertion failure. The GM rights granted earlier are left in place, and the level is captured after EnterCity, so it is the character's real starting level. If the character was already level 30, the restore just sets level 30 again, which does no harm.

No other code needs to change. For verification, a following test should see the original level no matter whether this test passes or fails.